When a RacsNet device has been marked lost through repeated send failures and is then connected again, it keeps its old failure count. A single later failure can therefore report the connection as lost again at once. Also, calling Connect twice without Disconnect delivers every device callback twice. After a successful connect, failures should count from zero and each callback should arrive exactly once.

Right now a successful Connect with _isConnected set calls _epsoDevice.UpdateDevice() and then attaches OnObjectPropertyChanged, DataSendingFailed and DataSendingSucceeded with +=. Nothing detaches them first, so a second Connect without Disconnect subscribes each handler again and every callback fires twice. The existing comment even states this. _failedDataSendingCount is reset only by a successful send. EpsoDeviceDataSendingFailed increments it and raises DeviceConnectionLost whenever it is >= NUMBER_OF_FAIL_CAUSED_CONNECTION_LOST. A device that reached the threshold and was then reconnected therefore sits at or above the limit. Its next failure fires the lost event again, even though the fresh connection has not failed at all.

My fix resets _failedDataSendingCount to zero inside the connected branch. Before the three += subscriptions, I also do a -= for each handler. Removing a delegate that is not subscribed does nothing, so this is harmless on a first connect. It is simpler than keeping a flag for whether the handlers are attached. The comments on the constant and on the >= check need updating to say that a connect also resets the count, and the comment on the subscriptions needs updating to say that each callback is delivered once. The test should bring a lost device back, call Connect, cause one send failure, and assert that IsConnected() is still true.